In the condition-add dialog, pressing Confirm without clicking any panel returns no count, even though the month condition is already selected by default. Also, if loading the inventory statistics fails, the error escapes instead of being shown to the user. Both need fixing.

Today the load method awaits _productStockService.GetInventorystatistics() inside a try that has only a finally, which closes the loading window. If the call throws, the window closes, but the exception keeps propagating out of an async handler with nothing to catch it, so the user gets no message. I'll add a catch that shows ex.Message through Toast.ShowTwo and returns early, so the rest of the load never runs on a null result. The finally still runs, so the loading window still closes.

The second problem is that load sets ConditionType to overmonth, but _totalCount is assigned only in PerformStackPanelClick. Confirm therefore returns a stale or zero count until the user clicks a panel. I'll set _totalCount to OverMonthCount right after the default type is set, so the count matches the default selection, and update the doc comment on PerformStackPanelClick to match. Tests should check that Confirm without a click returns OverMonthCount, and that a failing service shows a toast with no unhandled error.